Loading FIAS address objects for a given level always returns only records with an active status, even when the caller asks for inactive ones. The status filter should follow the requested active status, so that inactive address objects can be listed.

Right now the query that reads FiasAddressObjectSet for a level builds its SQL with String.Format. Only the level goes in as a value; the filter is written as ActStatus=1. So whatever ActiveStatus holds, the result is the same set of active rows, and the setting is silently ignored. The fix is to make the status a second format argument: 0 when ActiveStatus is false, 1 otherwise. I map it to an integer instead of putting the value into the string directly. That keeps the same style as the level argument and only ever puts 0 or 1 into the SQL text.

If ActiveStatus is a nullable bool, which is probably the case given the explicit false comparison, then null still means 1. That keeps the old behaviour for callers that never set it. I should check the callers, since any that pass false were getting active rows until now. A test should show that false returns only ActStatus=0 rows and true returns only ActStatus=1 rows, both for the same AOLEVEL.